The generated protocol classes are full of casts that change nothing. A byte or UInt16 is cast to decimal before being passed to C1Packet.ConvertNumberToString. A UInt32 size is cast to UInt32 again. Convert.ToByte and Convert.ToUInt16 results are cast back to their own type. This noise makes the payload get/set code hard to read and review. Please remove these casts across the protocol classes. Wire format and behaviour must stay exactly the same.

In the MicEXP payload code, GetEPACommandPayload casts TIMP013CT_Beamforming_MicEXP_EXP_DISABLE to decimal and its MaxParameterSize to UInt32 before calling C1Packet.ConvertNumberToString. SetEPACommandPayload wraps Convert.ToByte in a (byte) cast. Convert.ToByte already returns byte, so that cast does nothing. The (UInt32) cast on the size is redundant if the MaxParameterSize property is declared UInt32, as the sibling classes' properties are. The decimal cast should also be redundant, because a byte converts implicitly to decimal. I'll check that ConvertNumberToString has no overload taking a smaller integer type, since overload resolution could then pick a different method. The FBE_NODE_16 class already passes FCY without a cast, which suggests decimal is the intended parameter. The serial padding with '\0' and the width-3 disable field stay unchanged.

The same cleanup covers the sibling classes. MicEBUSS has the same decimal and UInt16 casts. The FBE_NODE_16 length sum and payload calls cast UInt32 sizes to UInt32. The AEC static properties write return (UInt32)1 where the literal alone converts. I'm not removing any cast that narrows or changes a value. The Convert.ToByte and Convert.ToUInt16 calls stay, so OverflowException above 255 or 65535 still happens as the comments describe. A test should round-trip each class through GetEPACommandPayload and SetEPACommandPayload. It should assert the exact payload strings, including the zero-padded disable field and the 17-character FBE length, are the same before and after.